The reservation completion model in Sydevan.Asms2.Reservations depends on ASMS2.BL and the business-data layer just to carry out a completion. The reservations code should stay free of those dependencies. Completing a reservation must still move the stock out or cancel the quantity, with the same messages.

Right now ProjectCompletion.Complete checks Error and throws a BusinessException. Then, if RemoveStock is set, it calls Movements.MoveOut with the product, location, user name, quantity and project id, and returns "The reservation was completed". Otherwise it saves a CreateReservation with the negated quantity and returns "The reservation was deleted". That single method is why the reservations code imports ASMS2.BL, Sydevan.Data.Business and System. An injected-delegate overload already exists for testing. Keeping it would still leave the default overload tied to Movements, so I would rather remove both and put the logic in the UI handler that calls Complete.

In that handler I need to inline the same branches. MoveOut is called with identical arguments. The reservation is built through Context.Create<CreateReservation>() and saved. The two result strings stay as they are. The handler already throws when its earlier result is non-empty, which probably covers the Error check, but I still need to confirm that. The test that drove Complete through delegates has to go. The test that reads the sales-orders settings back from JSON also leaves that test file, together with its now-unused imports. That settings class probably still needs a look wherever it ends up living. Once the handler owns the logic, it has no easy seam for a unit test.